Game objects and game states are driven by bare integers: 1 means alive, 0 means dead, and 0 or 1 also mean main menu or running. Comments are the only thing that explains them, and they drift easily. The goal is for every state change to read by its meaning, with behaviour unchanged.

In this world object's constructor, `mState.changeState(1, 0)` schedules the alive state with no delay. The only clues are the comment above it and a trailing comment. The base object, the effects, the dropship and the menu handlers all repeat the same literals. Elsewhere `IsDead` and `Die` rely on 0, and the dropship's `case 2` means idle. The enumerations those numbers stand for already exist, so I'll cast `GAME_UNIT_STATE.ALIVE` here and use the matching names everywhere else. The enum values have to equal the old literals or behaviour shifts. I'll check ALIVE against 1, IDLE against 2, and that `GO_STATE_DIE` is 0. The new value of the dropship's `DROP` also needs checking: it must still evaluate to 11 as before.

While I'm here, I'll drop the temporary `curTimeSpan` in the update throttle. I'll read `curTime.TotalGameTime.TotalSeconds` directly, with the same `>= 1` comparison against `mLastUpdate`. A test should confirm that a new object is not dead after its first update, and that `Die` makes `IsDead` true.